The VAT calculation for a document line writes the constant 100 as a cast integer instead of a decimal literal. It reads awkwardly and differs from the rest of the codebase's cleanup style. It should use the idiomatic form with no change in the computed VAT.

When the caller passes wartosc_vat as -1, the code computes the VAT amount itself. It multiplies cena by ilosc and by vat, divides by (decimal)100, and rounds to two places with MidpointRounding.AwayFromZero. The cast is a roundabout way to write a decimal constant. The 100m literal says the same thing directly and matches a similar cleanup of marza == (decimal)100 elsewhere. This is purely stylistic: both forms are the decimal 100, evaluated at compile time, so the arithmetic, precision and rounding stay exactly as they are.

I am not touching the -1 sentinel, the rounding mode or the parameter order. Those belong to a separate discussion. A test should pin the rounding behaviour at a midpoint: a line whose net value times rate ends in exactly half a grosz must round away from zero. It should also check that an explicitly supplied wartosc_vat is passed through untouched.